When the joining date changes on the employee screen, the salary start date label updates, but the fixed, rate and time salary grids do not reliably show the current salary rows for that date. The grids should display the up-to-date salary data whenever the joining date changes.

Today, when the joining date is set, the code assigns StartDateSalary from dtDOJ (falling back to today), updates lblDateSalary, and calls Items.Refresh() on SalGridFixed, SalGridRate and SalGridTime. Refresh only re-reads the items the grids are already bound to. If the grids' bindings are not pointing at the current fixedSalary, rateSalary and timeSalary collections, or if those collections are plain lists that raise no change notifications, a refresh leaves the grids stale. Probably the grids need re-binding rather than re-reading.

I plan to set each grid's ItemsSource to null and then back to its collection. That forces WPF to rebuild the view from whatever the collection holds at that point, instead of relying on whatever was bound before. A related screen clears the same collections and refreshes its own grids. That call site may also need a look. A check should confirm that after changing the joining date, each grid's ItemsSource is the right collection and its rows match the collection's contents.